The registration confirmation page echoes the submitted name, mail, address, phone and postcode exactly as typed, so characters such as & or < are read as markup. An address like "路1&2号" should appear literally. The page also errors when the session has no lockexe value.

Page_Load calls Session["lockexe"].ToString(). When the session has expired or the key was never set, that throws and the page fails. Convert.ToString turns null into an empty string instead. The lockexe=="0" comparison is then false, so MyDataBind simply doesn't run rather than crashing. This matches the Convert.ToString style being used on the login page.

For the echoed fields, the labels vuser_name, vuser_mail, vuser_adds, vuser_tel and vuser_postcode get the raw trimmed request values. A Label renders its Text verbatim, so an ampersand goes out unescaped. I'll wrap each assignment in Server.HtmlEncode at display time. I won't touch the values that are stored, because the database should keep what the user typed, and the existing test still compares usermail against the raw address. The registration test should use an address containing & and assert that the vuser_adds span contains "路1&amp;2号".